The T-SQL AST node classes, TSqlPartitionsItem among them, are cluttered with casts that do nothing, such as casting a freshly constructed node to its own type. This makes the code harder to read and review. Strip that noise across the node classes while keeping every node's behaviour exactly the same.

In TSqlPartitionsItem, the member check compares partitionExpr to null through an object cast. The serializer's CreateObject casts a new TSqlPartitionsItem to TSqlPartitionsItem, which cannot change anything. The same pattern runs through sibling nodes: TSqlPersistedColumnOption, TSqlViewWithClause, and TSqlCheckColumnConstraint. So I am treating this as one sweep across the node classes. I am not doing a local fix, and I am not adding a helper.

The constructor cast is purely cosmetic. The object cast in the null check needs more care. Without it, `null == partitionExpr` would bind to a user-defined equality operator if SqlExpr or a base declares one. I still need to check that no such operator exists. If one does, I keep the reference comparison.

Tests should pin down two behaviours. First, constructing through the validated path with a null partition expression still throws ArgumentNullException with "PartitionExpr" as the parameter name. Second, reading a stream that holds a null expression still gives a node whose PartitionExpr is null rather than an exception, and its To and PartitionExpr2 options come back unchanged.